The chat hub behaves unreliably. When a second connection joins a session that already exists, for example a second tab or a reconnect, it is never recorded against that session, so messages stop reaching it. Several clients connecting at once can corrupt the shared session map. Reading the agent name, and writing the chat transcript XML file, both depend on the current HTTP request, which is often absent during hub calls, so they fail. Every connection should be tracked, and the agent name and transcript should work on every transport.

When a client connects, the hub reads `SessionId` or `AgentsessionId` from `Context.QueryString` and looks the key up in the static `sessions` map. It calls `item.Add(connectionId)` only inside the branch that creates a new `HashSet<string>`. So when the key already exists, the new connection id is silently dropped. The check-then-insert is also not atomic, and the lookup by connection id walks the sets with `Contains` while other threads may be adding to them. Separately, `GetAgentName` reads `HttpContext.Current.Request.QueryString`, and the static `GetXmlFile` resolves its path with `HttpContext.Current.Server.MapPath`. In SignalR hub invocations `HttpContext.Current` can be null, which throws.

I'll use `GetOrAdd` on `sessions` so each key gets exactly one set. This requires `sessions` to be a `ConcurrentDictionary`, and I still need to confirm its declaration. After that, every connection is added under a lock on the set itself. The lookup loop takes the same lock around `Contains`. A global lock would also work, but it would serialize unrelated sessions. Any other code that removes ids from these sets, such as a disconnect handler, probably needs the same per-set lock, and I need to check it. `GetAgentName` moves to the hub's own `Context.QueryString`. `GetXmlFile` moves to `HostingEnvironment.MapPath`, because it is static and has no hub context.

A test should connect twice with the same `SessionId` and confirm that both connection ids come back from the lookup. It should also check that `GetAgentName` returns the query value, or an empty string when the value is missing. Finally, it should check that the transcript file is written under `~/chat/` when there is no request context.